When two workspaces share one project file, a file that one workspace adds to the project can be lost in the other. After the other workspace is reopened, the project tree should list the added file. When that workspace then saves after an unrelated edit, the file should stay in the project file on disk instead of being overwritten away.

The existing test already adds the shared Proj.tpj to a second workspace through OnAddProject. It checks the tree order there: folders Alpha and Zeta, then b.seq and z.seq. What it never covers is a change made from one side being seen and kept by the other. My guess is that a workspace holds its own copy of the project contents, loaded once or cached by path. It then probably writes that copy back whole when it saves, so anything added from elsewhere is dropped. I still need to look at how the project is loaded on open and written on save. The simplest fix is probably to read the project file from disk when the workspace opens and to save from that current state. A merge at save time seems more fragile.

The test needs a careful sequence. It adds m.seq through OnAddFilesToContainer and saves. It then closes the workspace and answers "No" to the save prompt, so unsaved state cannot hide the bug. Next it reopens wsPath and checks that m.seq sits in sorted order among the files. Last, it adds a folder Beta as an unrelated edit, saves again, and asserts that the project file text still contains m.seq.